The camera controller has accumulated clutter that makes it harder to read without changing what it does. The preview image's sprite is set through a roundabout component lookup. The upload responses are converted to strings even though they probably already are strings. A parsing routine declares a variable it never uses. The preview countdown coroutine has a vague name. I'd like this cleaned up so the code is easier to follow, with exactly the same behaviour for the preview, the countdown and the QR upload handling.

When a picture is taken, the controller builds a sprite and assigns it with PreViewPicture.transform.GetComponent<Image>().sprite. The new code sets PreViewPicture.sprite directly, which only compiles if the field is declared as an Image. I need to confirm that declaration, but if it holds, going through the transform to fetch the same component is just an indirect and slower way to reach it. The coroutine that counts m_timedown down to 0, one second apart, before closing the preview is called TimeDowntwo. That name says nothing about its purpose, so I'll rename it PreviewTimeDown and update the single StartCoroutine call that stores it in m_countdown. Both upload-success branches call MessageDeal(w.data.ToString()). w is probably a WWW whose data is already a string, so the ToString call does nothing. I'll pass w.data directly in both places, after checking that its type really is string. In MessageDeal, the local char c = ':' is declared and never read, so it can go.

None of this should change behaviour. The split on ',' and the Substring trimming in MessageDeal stay exactly as they are, along with the LoadQR call that follows. I'm not trying to make that fragile parsing more robust here, because that is a separate change. To check the result, the project should compile, and a manual run should show that the preview still displays the captured image and closes after the same countdown. An upload response should still produce the same QRPicPath as before.